When an enemy's presentation is unbound, its spark hint handlers stay subscribed to the hand view. Stale enemy presenters can then react to hint telegraph and clear events after the enemy is gone. Unbinding should fully detach the enemy presenter from the hand view's spark hint events.

Unbind currently detaches every enemy event handler (GotDamaged, BecameImmune, BecameVulnerable, SparkTraitTriggered and the others) and then calls base.Unbind. It deliberately skips the hand view's SparkHintTelegraphed and SparkHintCleared, and a doc comment says so. Once an enemy is unbound, views.handView still holds delegates to OnSparkHintTelegraphed and OnSparkHintCleared. So a dead or pooled presenter probably keeps reacting to hints and stays reachable from the hand view. If it is rebound, it may also get the same handlers subscribed a second time.

The fix is to unsubscribe both handlers in Unbind, next to the enemy unsubscriptions and before base.Unbind. That makes Unbind mirror Bind, and the outdated comment goes away. Removing a delegate that was never added is harmless in C#, so this is fine even if Bind only subscribes on some code paths. I still need to check that Bind subscribes with the same method groups so the removal matches. A test should bind and then unbind a presenter, raise both hand view events, and assert the presenter no longer responds. A second test should rebind and confirm each handler fires exactly once.